The readability-failure log message in the catalog override code builds its text through an invariant FormattableString. We want it formatted invariantly in the same style used elsewhere, so culture cannot affect the log text and the extra allocation goes away. The wording must not change.

Today the message is built with FormattableString.Invariant. It wraps three concatenated interpolated strings: the summary marker, the aid's serial number, its catalog ID and name, and the preferred catalog ID taken from TargetAudienceLocalePrefs. This already formats invariantly. The cost is that the compiler has to build a FormattableString object, box the arguments and then format them. string.Create with CultureInfo.InvariantCulture takes an interpolated string handler, so it gives the same invariant result without that intermediate object. It also matches how newer code formats strings, and analyzers probably prefer it. I keep the concatenation as it is, because adjacent interpolated strings joined with + still bind to the handler as a single interpolation.

I need to check that System.Globalization is imported in this file. The call to "Readability Explanation".MakeSummaryString() depends on MakeSummaryString being an extension on string, which the summary-string helper is gaining. A test should assert that the logged text is unchanged, including the "/[...]/" marker, and that the numbers come out the same under a non-invariant current culture.